The WebApiClient code refers to `System.Uri`, `System.UriKind` and `System.*` namespaces by partial names. Those names probably now resolve to some `System` name inside the `Velroren.Production` hierarchy instead of the .NET namespace, which breaks the build. The references should reliably mean the framework types.

Inside `namespace Velroren.Production.Engineering.WebApiClient.Resources.Node`, the `WebApiLink` constructor parameter and the `Id` property are typed as `System.Uri`. C# resolves that leading `System` by searching outward through each enclosing namespace before it reaches the global one. My guess is that some namespace or type called `System` now sits somewhere in that chain, so `System.Uri` no longer finds the framework type. The same lookup applies to `using System...` directives placed inside a namespace block, which explains why the DataModels and Resources files break too. Files whose `using` directives sit at file scope, outside any namespace, are unaffected.

Renaming the clashing `System` would fix it, but that is a wider and riskier change. A `Uri` alias would spread aliases across many files. Qualifying with `global::` is local and explicit, and it keeps every signature the same type, so there is no runtime change. I still need to check the other `System.` references in WebApiClient. A clean build is the real test, and a check that `WebApiLink.Id` is typed as `System.Uri` would hold the fix in place.